Command and report dispatch in CDCore each carry their own copy of the same loop. It takes a snapshot of the listeners, skips any listener unregistered mid-dispatch, drops destroyed ones and calls the rest. Any fix to one copy has to be repeated by hand in the other, and the two can drift apart. I want a single place that defines this dispatch behaviour for both kinds of listener, with the observable behaviour unchanged.

Right now DispatchCommand and DispatchReport each copy their listener list with ToArray. They walk the copy, skip any entry that is no longer in the matching HashSet (so a listener unregistered during dispatch is not called), and pass a destroyed listener to Unregister. Every other listener gets OnCommand or OnReport. The two loops differ only in element type, which collections they use and which callback they make. I'll fold them into one static generic helper that takes the list, the set and an Action<T> for the call. This fits better than a shared base interface, because the two listener interfaces have unrelated callbacks.

The awkward part is removing destroyed listeners. The loops call Unregister, which is probably overloaded per listener type, and a generic T cannot pick an overload. So the helper removes the listener from the set and the list directly. Before relying on that, I need to check that the Unregister overloads do nothing beyond those two removals. I also need to confirm that IsDestroyed takes a type a generic T converts to and can be called from a static context. The lambdas allocate a closure over aDispatch on every dispatch, which seems acceptable. Tests should pin down four things. A listener unregistered by an earlier listener in the same dispatch is not called. A listener registered mid-dispatch waits for the next dispatch. A destroyed listener is not called and is gone from both the list and the set. Call order still follows registration order.